The InDesign interop interfaces in this library are still marked as embedded local types that are matched by Guid. Yet the library declares and exposes them itself, so they should behave as ordinary public COM interfaces that callers can share. Properties that hold a VARIANT, such as the export style-sheet and script lists and the text-range indexer, come back as plain object. Callers must cast them before they can work with the value late-bound.

Each interface here, HTMLExportPreference included, carries ComImport, a fixed Guid, IDispatch binding and TypeIdentifier. TypeIdentifier declares a type a local copy of an embedded interop type, equivalent to others by Guid. That is meant for compiler-embedded copies, not for public interfaces this library defines and hands to callers, and it probably drives how the runtime resolves these types across assemblies. I will drop TypeIdentifier from every interface that has it, here and in the sibling files such as EPubExportPreference, the transform, view and hyperlink interfaces, and the collections. The Guid and the ComImport and InterfaceIsIDispatch attributes stay as they are. The doc comment on HTMLExportPreference still mentions TypeIdentifier, so I will cut it to "the Guid must stay unchanged".

ExternalStyleSheets and Javascripts are marshaled as VARIANT (UnmanagedType.Struct), and the TextStyleRanges indexer returns IDispatch. Today all three are typed object. Making them dynamic keeps the same marshaling attributes and DispIds, so the COM call is unchanged. Callers can then reach the element type the host returns without a cast. Type errors still surface from the host at run time, as the comments already say. A test should set and read these properties and index TextStyleRanges through dynamic access. It should also confirm that the interfaces still bind by DispId once TypeIdentifier is gone. Other files with the attribute still need a check.